Every sound effect method in SoundControl sets its clip's volume from the saved sound preference. Each one wraps that value in an explicit float cast before assigning it. The cast adds nothing but noise to a dozen nearly identical methods, and it makes readers wonder whether some conversion matters there. I'd like these assignments to read plainly: the volume comes straight from the sound preference. Behaviour must not change. Every effect should still pick up the current sound setting each time it plays.

SoundControl has one small method per effect: button click, the four shoot sounds, ice skill, level complete, explosion, human death, the three item-collect sounds and the death voice. Each one assigns `(float)CSDL.getIPlayPref (CSDL.sound)` to the AudioSource's volume and then calls Play. The comment inside the button click method explains the intent. Reading the preference on every play means a changed setting takes effect on the next sound, with no need for a refresh hook. A few methods do more. The human death sound sets a random pitch from 0.5f to 1.9f. The item-collect methods call Stop on their source under some condition before replaying. None of that touches the cast.

The cast itself does nothing useful. AudioSource.volume is a float. If getIPlayPref returns an int, C# already converts int to float implicitly. If it returns a float, the cast is a no-op. Either way the assigned value is the same with or without it. Before relying on that, I need to confirm the declared return type of getIPlayPref in CSDL. If it happened to return a double or a decimal, dropping the cast would not compile. I'm not changing CSDL, so its signature stays whatever it is now.

I'm keeping the fix to simply removing the cast at each call site. I could pull the lookup into a shared helper in this class, something like a single method that sets the volume and plays. That would shrink the repetition, but it also changes the structure of a dozen public methods that other scripts or UI events probably call by name. The goal here is readability with zero behavioural risk. For the same reason I'm not caching the preference in a field: the comment explicitly wants the setting read on every play.

There are edge cases to keep in mind. If the preference is stored as an int, the volume can only be whole numbers, in practice probably 0 or 1 as a sound on/off switch. That is exactly what happens today, and removing the cast neither fixes nor worsens it. The random pitch on the human death sound and the Stop-before-replay handling in the collect methods stay as they are. I'll also scan the rest of the class for any other volume assignment that still carries the cast. One left behind would undercut the point of the cleanup.

Nothing outside this class needs to change. CSDL and its preference keys are untouched, and every public method keeps its name and signature. Any inspector bindings or callers elsewhere therefore keep working. Since the expression's value is identical, there should be no need to revisit scene data or saved preferences.

A test should pin down that behaviour is preserved. First, the project must compile, which confirms the return type of getIPlayPref converts implicitly to float. Then, for each effect method, set the sound preference to on and to off, call the method, and assert that the corresponding AudioSource's volume equals the preference value. A second call after changing the preference should show the new value, which protects the read-on-every-play behaviour. For the human death sound, the test should also check that the pitch stays within the 0.5f to 1.9f range it uses today.